Tests that make the program open a file through the desktop's opener, such as the document manager's Open button, would start a real viewer on the test machine. Only the help test guards against this, with its own recording opener and PATH juggling, so other tests cannot safely check which file the program opened. Every test should run with a recording opener whose record any test can read. Tests also need a way to press real keys into a control, because simulated key events skip the form's dialog-key handling, so shortcuts such as ctrl+Right cannot be tested today.

Today the driver's per-test setup copies the sound files into a fresh folder, makes it the current directory and clears the queued messages and answers. Nothing there stops the program's opener, which on Linux runs xdg-open, from launching a browser or viewer. The help test works around this on its own. It writes a small xdg-open script into a bin folder that appends its argument to opened.txt, marks it executable, puts bin at the front of PATH, polls the log, and restores PATH in a Finally. Now that the program will open kept documents through the same opener as help pages, the document manager test needs the same trap, and copying that setup into each test is the wrong direction.

So I am moving the fake opener into setup, where every test gets it. The catch is PATH. If setup prepends bin to whatever PATH is current, each test adds another stale entry. I will read the system PATH once, when the module loads, before any test changes it, and have setup always set PATH to bin followed by that saved value. That also makes the help test's Finally restore unnecessary. The bin folder and the log both live inside the per-test folder, so the log starts empty for each test. Next to this I want a helper that waits for a given number of recorded opens and returns them. It polls up to 50 times, pumping 100 ms each time, and returns an empty array when the log never appears. The help test then reduces to its clicks plus a wait for six pages, and the document test can assert that the single opened path is Documents/OrdA1/quote.txt under the test folder.

The keyboard is a separate problem. Press and Raise call OnKeyDown directly, so ProcessCmdKey and ProcessDialogKey never run. I will send real keys with xdotool, focusing the control's window handle with --sync first. DoEvents does not route the keys through the form's dialog key handling, so afterwards I will run the form's own message loop under an ApplicationContext that a 300 ms timer ends. I pump before calling xdotool so the handle exists and the window is shown. UseShellExecute is off so xdotool runs directly.

Tests should confirm that the help pages and the document open through the recording opener. The wait has to cope with the script writing the log after a delay.